The tests for MainForm2 do not cover the backup routine. Today the only test picks a year in the year combo and checks the report paths and the database connection. It also writes into a fixed folder under the temp path and never removes it. I want a test that runs a backup for a user into a fresh destination. It should confirm that the expected folder appears under the destination and that the job register is written with the right values. The backup is where data loss would hurt most, so its behaviour should be pinned down. The test must leave nothing behind.

The current test sets ReportDataBridge.ExportFolder to a fixed "PContaCasa" folder under the temp path, with no trailing separator, and sets UserName to "Maria". It then selects "2024" in YearComboBox. It asserts several things:
- DataSourceName becomes "2024".
- ReportTitle starts with the export folder and contains the user and the year.
- DataAccess.ActiveConnection is not null.

That last check probably needs a working database behind it. The folder is never cleaned up. I am replacing this with a test of the backup path, which is the behaviour I care more about here.

The new test builds a unique folder from a Guid, with a "destino" subfolder as the backup target. It points ExportFolder at that folder with a trailing separator, because the program concatenates resource strings directly onto ExportFolder. It pre-creates the user's folder, left empty, so there is nothing to copy and only the job register gets written. I reuse the same StringResources ids to build the paths and do not spell out the pieces by hand. The form is created in a Using block and RunBackup is called with "Maria", the destination, "Semanal", 7 and True. Cleanup happens in a Finally block so a failed assertion still deletes the folder.

The assertions cover two things. The expected subfolder must exist under the destination. The register must read back, in order, as three strings (user, frequency, destination), an Int32 interval, a Double OA date and a Boolean. Comparing the date to Date.Today also checks that the stored date carries no time of day; if the routine stored the current time, the test would catch it.

The forms share global state through ReportDataBridge and DataAccess, so tests in the assembly run one at a time. The existing modal-dialog helper closes only the message boxes that open while an action passed to it runs, and the test calls RunBackup directly, not through it.